The transport-feature class OT_Komunikacja still types its optional directional polyline (poliliniaKierunkowa) as Curve2. Its line-only geometry rules also test for Curve2, so kerbs, barriers, noise screens, tracks, cableways, culverts and other transport objects accept only that older curve type. The rest of the BDOT500 and GESUT classes are moving line geometry to CurveGeometry, and base validation errors are now re-tagged with WithSource. This class should follow: read, store and expose the directional polyline as CurveGeometry, and check geometry kinds against CurveGeometry. Otherwise it drifts from its sibling classes and may stop building.

Today OT_Komunikacja keeps poliliniaKierunkowa as a Curve2. It is exposed through the PoliliniaKierunkowa property and the constructor's optional parameter. When the class is built from XML, the "poliliniaKierunkowa" child is parsed with Curve2.FromXmlElement on the node's first child. GetEntries passes the base errors through WithOwner. It then applies geometry-type rules. Kerb, Barrier, NoiseScreen, Track and Cableway must be Curve2 (error 524). Culvert and OtherTransportObject must be Curve2 or PolygonSurface (error 525). Bridge accepts Curve2, CurveGeometry or PolygonSurface (error 527). Only the Bridge rule already knows about CurveGeometry, which suggests both types were in use side by side.

The sibling classes are being moved in the same direction. OT_Budowle, OT_ObiektTrwaleZwiazanyZBudynkami and the GESUT water device all move their directional polyline and their curve checks from Curve2 to CurveGeometry. The error re-tagging calls there converge on WithSource. If this class stays on Curve2 and WithOwner, it falls out of step. Depending on what else happens to Curve2 and WithOwner, it probably will not build at all. So I mirror the sibling changes here rather than invent anything new.

I want one curve type everywhere a line is expected, not both. The Bridge rule hints at another option: widen every rule to accept Curve2 or CurveGeometry. But that would preserve the split the other classes are dropping, and it would leave poliliniaKierunkowa on the old type anyway. So I switch the field, property, constructor parameter and XML parse to CurveGeometry, and change the 524 and 525 checks to test CurveGeometry. For the Bridge rule I replace the Curve2 test with CurveGeometry too. That leaves CurveGeometry tested twice in the same condition. It is redundant but does no harm, and one copy can be dropped when tidying. The null-geometry behaviour does not change: a null still fails every `is` test, so it still raises 524, 525 or 527 for the relevant kinds, with a null key from geometria?.GetKey(). The surface-type rules and the polygon-only rules between them are unaffected.

There is an edge case in the XML path. It still takes node.FirstChild and casts it to XmlElement, exactly as before. A whitespace or comment first child would fail the same way it does now. I am not changing that here. Whether CurveGeometry.FromXmlElement handles the same GML curve encodings that Curve2.FromXmlElement did still needs a look, since directional polylines in existing files must keep loading.

Outside this class, callers may construct OT_Komunikacja with a Curve2 for poliliniaKierunkowa or read PoliliniaKierunkowa as a Curve2. Those call sites, and any writer that serialises the polyline, probably need the same type change. I should search for them rather than assume. Anything producing Curve2 geometry for the transport kinds now gets 524, 525 or 527 unless Curve2 is itself a CurveGeometry. That relationship is worth confirming in the geometry library.

Tests should pin down a few things. First, a transport feature read from XML with a poliliniaKierunkowa element yields a non-null CurveGeometry. Second, for each of the kinds Kerb, Barrier, NoiseScreen, Track and Cableway, a CurveGeometry passes while a point or polygon raises 524. Third, Culvert and OtherTransportObject accept CurveGeometry and PolygonSurface but reject a point with 525. Fourth, Bridge accepts CurveGeometry and PolygonSurface, and a null geometry raises 527 with a null key. Finally, errors from the base class come out with this object as their source after passing through WithSource.